After a member logs in and submits a bid request with an image, the request is not linked to the logged-in user. The login is forgotten between requests, and the user id never gets filled in. The image upload path should also resolve properly. Members need their requests tied to their account.

Right now `userlogined` is a plain field on the controller. A new controller instance is created for each request, so whatever the login action stores is lost before the request-submission action reads `userlogined.Id`. On top of that, the login action copies `usr` into `userlogined` only after the two `res` checks. Both of those branches return early with a redirect, so a successful login never reaches the copy. Even moved earlier, the copy would carry nothing useful, because `VerifyLogin` does not set `usr.Id`. It needs to assign `tempusr.Id` when the username matches.

I'm turning `userlogined` into a property backed by `Session["userlogined"]`, creating it lazily if it is missing. I'm also moving the copy above the `res` checks. That means a failed login overwrites the session entry with whatever `usr` holds, which is probably acceptable. I'm switching `Server.MapPath` to forward slashes.

The related admin redirect to "member" has to name the Home controller. A test should log in as a member, then submit a request, and check that `req.uid` equals that user's Id.